When no user has been explicitly assigned to the context, as happens in the main window, MyContext's current user stays empty even though someone is signed in. Code reading the current user should get the signed-in user instead of nothing.

Right now CurrUserInfo on MyContext is a plain auto-property. It is null until someone assigns it. The main window never assigns it, so anything that reads the current user from there gets null, even with a signed-in user. The signed-in identity is already available through Csla.ApplicationContext.User. I expect it to be a Security.CIdentity carrying Id, Name and LoginId. I could assign the user wherever the main window builds its context, but other callers may also leave it unset. A lazy fallback in the getter covers all of them in one place.

I'll keep a backing field. The setter stays as it is. The getter fills the field from the identity only when the field is null and the identity is authenticated, and then keeps the value. An explicitly set user is never overridden. Since the setter still stores whatever it receives, setting null lets the next read refill the field from the identity. Guards are needed for a null principal, for an identity that is not a CIdentity, and for an identity that is not authenticated. In each of those cases the getter returns null as before. Tests should pin four things: an unset context returns the authenticated user's Id, Name and Code; an explicit value takes precedence; an unauthenticated principal yields null; and the value is cached after the first read.